The settings class's full XML output (the path-less call of XMLInnerText) can produce broken or inconsistent XML. String settings such as HisPath, SMTPHost, APIHost, HomePath and SettingsPath are written raw, so a value containing "&" or "<" yields XML that will not parse. The call throws when APIKey is null, even though the other optional members are written as empty elements. Datum is also formatted differently from the "/Datum" path, so the same value serialises two ways. The full fragment should always be well-formed, tolerate a missing APIKey, and agree with the per-field paths.

Right now, the branch of XMLInnerText that builds the whole fragment concatenates each string member straight between its tags. That covers _HisPath, _SMTPHost, _RetourPatientPadOutput, _APIHost, _HomePath and _SettingsPath. Each one gets a null check that writes an empty tag, but a non-null value is never escaped. A Windows path or host string containing an ampersand, or any value with a "<", produces a fragment that an XML reader rejects. Values with quotes pass through too. That matters less inside element text, but it is still inconsistent. The fix for all of these is to pass each value through System.Security.SecurityElement.Escape before appending it. The null checks and empty-tag fallbacks stay as they are.

The APIKey line is different. It appends "<APIKey>" + _APIKey.XMLInnerText("") + "</APIKey>" with no null check. The existing comment says this relies on the constructors always creating a key, so any instance whose APIKey has been cleared makes the whole serialisation throw. I could add another inline null check like the others. Instead I prefer to call this class's own XMLInnerText("/APIKey") and append its result, so the full fragment and the per-path output for that element cannot drift apart. This only works if the "/APIKey" branch emits the enclosing APIKey tags and writes an empty element when the key is null. I understand it does, but I still need to check that branch before relying on it, or I will end up with doubled or missing tags.

For Datum, the full fragment currently uses Conversions.ToString(_Datum), which follows the current culture. The "/Datum" path uses XmlConvert, so the two outputs can differ for the same value. I am switching the full fragment to System.Xml.XmlConvert.ToString(_Datum, XmlDateTimeSerializationMode.Local). That gives a culture-independent, round-trippable text. I should confirm the "/Datum" branch uses the same serialisation mode, otherwise the offsets could still differ. I also need to check what reads this fragment back. If that reader parses Datum with culture-dependent conversion, it probably has to move to XmlConvert as well. Escaped text should decode on any real XML parser, but a reader that does its own string slicing would need a look.

The integer fields (_MedewerkerId, _SMTPPort, _APIPort) go through Conversions.ToString and cannot contain markup, so I am leaving them alone. DatabaseSettings is nested output from another object, and I am not touching it here. Whether it escapes its own strings is a separate question.

A test should serialise an instance whose HisPath and SMTPHost contain "&" and "<" and load the result into an XmlDocument. The values should read back unchanged. A second case sets APIKey to null and expects no exception and an empty APIKey element. A third asserts that the Datum text in the full fragment equals the text produced by the "/Datum" path for the same instance.